Turning auto-launch on or off from the checkbox updates the box, but the model's remembered startup state stays at whatever was loaded at startup. Later toggles then act on stale information. After each enable or disable, the remembered state should match what actually happened.

Right now the shared _startupState is assigned only during the initial load. ToggleAutoLaunch depends on it, doing nothing until that load has run. When the toggle enables the task, it reads back newState and sets IsAutoLaunchChecked from whether newState is Enabled. When it disables, it calls DisableStartupTask and clears the checkbox. Neither path writes the field, so any later logic that branches on _startupState still sees the value from construction. A second toggle can therefore go the wrong way, or treat an enable that failed as if it had worked.

My fix is to store newState in _startupState right beside the checkbox update in the enable path. That way the field follows the state that was really returned, just as the checkbox does, including when enabling leaves the task disabled. In the disable path I set it to StartupTaskState.Disabled. Re-querying the service after every toggle would be an extra async round trip for information I already have.

The doc comment has to change from "set only here" to "first set here". A test should run enable then disable and check that the field matches each outcome, and cover the case where an enable returns a state other than Enabled.